In CharacterController, the flag that guards the fall-death check is called DiedOnce. It starts true and becomes false after the death, so it reads as the opposite of what it means. Rename it so the name matches its meaning and the death check can be read without tracing the logic. The behaviour must stay the same.

Right now the per-frame check calls _gameManager.EndGame() when _rb.velocity.y is below -10f and DiedOnce is true. Then it sets DiedOnce to false so EndGame fires only once per run. The doc comment already says the flag is "true until the first fall triggers EndGame", so the value really means "still alive". The name says "has died once", which is backwards. I'll rename it to _isAlive, using the underscore style of _rb and _gameManager. Inverting the boolean so a name like "hasDied" would fit would also work, but a pure rename changes no logic, so there is no risk. The starting value of true, the -10f threshold and the single EndGame call all stay the same.

The field is private, so only this class uses it. I still need to search the class for any other reads of it. This fits the other renames going in alongside it: eggsPlaced in Path1, and score and _spawnRateDroppedAt in GameManager. A test should check that falling faster than 10 units per second calls EndGame exactly once, even across several frames of falling.